Several methods and fields in the britefen code use profane or meaningless names, such as fucker, fucker2, fuckx, fucky and fecker. These names say nothing about what the code does and are unprofessional. They should be renamed to descriptive names so the code reads clearly and can be maintained.

Both fucker and fucker2 take a track start index and PaintEventArgs. They walk the track data until they reach the 0xfffe terminator and draw net names along segments that are long enough. For each of these segments they store tx1/ty1 in fuckx/fucky as the pivot point that rotatetx1ty1 and rotatetx2ty2 rotate around. The names hide all of this. I am renaming the two methods drawnetnames and drawnetnames2, and the pivot fields rotatecentrex and rotatecentrey. fecker, which adds a schematic symbol that is missing from the PCB, becomes addschematicsymbol, and its closing comment is renamed with it.

This is a rename only, and behaviour must not change. Every reference has to follow: the two call sites in the track drawing loops, the rotate helpers, the schinpcb caller of fecker, and the field declarations, which probably live elsewhere. I will search the whole project for any leftover uses. A test is hardly needed beyond a clean compile and checking that net names still render rotated the same way as before.